In this form the private helper that saves a cell edit is named UpdataBar18. The name misspells "update" and points to a single field, bar18, yet every cell-edit path in the form calls it, including ones that send a FieldValue for other columns. A reader guesses wrong about what it does. I want it renamed to describe what it actually does, matching the clearer names going into the neighbouring NORVANIX forms. Behaviour must stay exactly the same: same parameters, same boolean result, same grid updates.

Right now every cell-edit branch in this form builds a string[,] A of name/value pairs, usually a Field and a FieldValue, and calls UpdataBar18(A). If it returns true, the branch writes the new value into e.Cell, and in some branches also calls dS_esw1.AcceptChanges(). Only one visible caller passes {"Field","bar18"}, the branch that clears the cell to null. The others pass a trimmed ss.Values[0] as FieldValue. So the helper is a general field updater, and its name only fits where it started. The "Updata" misspelling makes it worse.

I am renaming it rather than splitting it into per-field helpers. Every caller already passes the field as data, so one generic method is the right shape and only the name is wrong. I'll use ExecuteSpUpdate, because the helper probably forwards the array to a stored-procedure update. I should check the body before I commit to that wording. The same pass renames Import1, Add0, R0077/R0078 and Bills1/Bills2 in sibling forms, so this one follows the same pattern. I'll rename the enclosing #region to match so the outline stays readable.

The signature stays private bool (string[,] A) and the body is untouched, so the callers still pass the same arrays and get the same result. I need to update every call site, six by my count, and search the project for any other reference to the old name, including string-based lookups, which the compiler would not catch. Since this is a pure rename, the test is that the project builds and that editing a cell still saves the value, updates the grid and clears bar18 as it does now.